After the streaming state is reset, the pending cell queue sometimes is not rebuilt around the current position, so nearby cells can fail to load until the player moves further. A rebuild should always happen on the first update after a reset, wherever the player stands.

Right now the code floors the position to a cell `c` and rebuilds `s_pending` only when `(c - s_lastCenter).sqrMagnitude > 4`. That means it keeps the queue after a shift of (2,0) and rebuilds it after (2,1). It looks like a reset sets `s_lastCenter` to an int.MinValue marker. It should still be checked where the reset happens. The intent is that any real cell lies far from that marker. But the subtraction and the squaring are done in int, and they wrap. The wrapped result can come out small or even negative, and then the comparison fails and the stale or empty queue stays in place.

I will treat the marker itself as a forced rebuild by checking `s_lastCenter.x == int.MinValue` before the distance test. I could instead widen the math to long or pick a different marker value. But checking the sentinel directly states the intent and leaves the existing threshold alone. A test should reset, then call with coordinates where the wrapped distance is small, and expect a rebuild. It should also confirm that the (2,0) and (2,1) cases still behave as the comment describes.